The lock screen agent saves the generated cover image to isolated storage through a stream variable named `ir`, which says nothing about what it holds. Give it a descriptive name so the saving code reads clearly to whoever maintains it, without changing behaviour.

Inside the try block, the code opens the user store with `IsolatedStorageFile.GetUserStoreForApplication()` and then an `IsolatedStorageFileStream` on `lockScreenFilename`, using `FileMode.Create` and `FileAccess.Write`. It then calls `lockScreenCover.SaveJpeg` with 480 by 800, orientation 0 and quality 60. The stream variable is named `ir`. That name is unclear. It does not suggest a file stream, and it sits next to `isf`, which makes the two easy to confuse when reading the nested usings.

I'll rename it to `fileStream` and update its single use in the `SaveJpeg` call. The variable is scoped to the using block, so nothing outside this method refers to it and no other code needs to change. Because this is a pure rename, the mode, access, dimensions and quality stay as they are, and the surrounding catch is untouched. No new test is needed. A build, plus one check that the lock screen image is still written, should be enough.